In WorldBossController, two spots use throwaway names that make the code harder to read than it needs to be. The season countdown splits the remaining minutes into variables called X, Y and Z. The hero-selection handler calls its popup instance child1. I'd like these renamed to say what they hold, so the next person working on the boss screen can follow the code without decoding it. Behaviour and the displayed text must stay exactly the same.

The season setup reads _dataServer.timeEndSeason as a count of minutes. X takes the whole days by dividing by 1440. Y takes the whole hours left after subtracting those days, dividing by 60. Z is whatever remains. The three go in that order into the "Notification/arenaRemaining" format string. The comment above already says this is days, hours and minutes (3000 gives 2, 2, 0), but the names don't. I'll rename them days, hours and minutes and keep the arithmetic and argument order untouched, because the localized string depends on that positional order.

In the handler that loads and caches the systemHero prefab, child1 is the instantiated popup and child1Script is its SystemHeroController. I'll rename them popup and heroSetup. The caching of systemHero, the assignments to _worldBoss and pointParent, and the SetChild call all stay as they are. A comment or extracted helper was possible, but renaming local variables is the smallest change and has no effect outside these methods, since they are locals and nothing else can reference them. No callers need updating. If anything is tested, it is that 3000 minutes still renders as 2 days, 2 hours, 0 minutes, and that a value below 60 gives zero days and zero hours.